The main window's view model misbehaves in three places. Removing the last source leaves the selection pointing at a source that is gone. Inserting point clouds carries on and closes the dialog even when one of them cannot be completed. Creating a point cloud on a source that cannot take new ones still opens the dialog, then fails. Each case should fail cleanly and tell the user.

Today OnSourcesChanged does nothing unless Sources still has items. So when the last source is removed, the stale SelectedSource and whatever was tied to it stay in place. And if the block did run with an empty list, Sources.Last() would throw. I'll let the handler run whenever e.OldItems is non-null, and switch to LastOrDefault so an empty list leaves SelectedSource null. The insert path awaits CompletePointCloud for each cloud, ignores the result, and then sets Result and calls RequestClose(true). A null return means the cloud could not be completed. In that case I'll raise RaiseInvalidPointCloudsInfo with that cloud and return without setting Result or closing. That is the same service the dialog uses for invalid clouds, so users get a familiar message.

CreatePointCloud casts SelectedSource to IExtensibleProjectSource blindly. I'll add a guard that returns early unless the source is extensible and CanAdd holds. That way the new-point-cloud dialog never opens for a source that can't accept it, and the later call goes through the pattern variable. Tests should pin these behaviours down. Completion returning null, or the model being unavailable, leaves Result null and never calls RequestClose. Each insert command produces one result in its own mode. Removing the only source ends with a null selection.